Device type and subtype properties never fall back as documented. An id missing from DeviceType or DeviceSubType comes back as an undefined enum value instead of Alarm or Unknown, as the comments promise. Unknown ids should map to the fallbacks so consumers never see undefined enum values.

Both getters turn the numeric id into text and pass it to Enum.TryParse. The comments say unknown ids fall back: to Alarm for DeviceType, to Unknown for DeviceSubType. But Enum.TryParse accepts any numeric string that fits the underlying type, whether or not a member has that value. So the branch that returns the parsed value is always taken, and the fallback is probably never reached. The fix is to keep TryParse and also require Enum.IsDefined on the parsed value before returning it. Parsing the int straight to the enum, or switching to IsDefined on the raw id, would also work. I keep TryParse so the edit stays small and matches the other places that use the same pattern. IsDefined would reject combined values if either enum were a flags enum. These look like plain lists of kinds, but that still needs a check.

The same pattern shows up in other places that derive a DeviceType from a TypeId and fall back to Other, so I apply the same guard there. I also update the doc comment that says Other is returned when parsing fails. Note that the fallbacks differ on purpose: Alarm here, Other elsewhere. Tests should cover three things. Each defined id still maps to its member. An id outside each enum returns Alarm, Unknown or Other for its getter. A negative id takes the fallback too.